Tidy two small spots in this game logic. The documentation for GetMiniClassroom2Pos says seats wrap at max, which misdescribes where the index wraps and can mislead callers. Also, an else-if on state_ and stateCnt_ carries a redundant extra pair of parentheses that hurts readability.

The else-if that fires when state_ is 2 and stateCnt_ has reached SERVE_TIME, or state_ is 3 and stateCnt_ has reached Human.CHARA_FUKIDASHI_TIME, wraps its whole condition in one more pair of parentheses than the if needs. Dropping that outer pair keeps the same two grouped clauses joined by ||, so evaluation order and short-circuiting stay the same. I am not restructuring the condition or extracting a helper. The intent is purely cosmetic, so the smallest edit is best.

The summary on GetMiniClassroom2Pos claims the index wraps at max. My reading is that the wrap follows the number of cells the classroom has, which comes from the GetBelongAddress2 addresses, and not the max argument. I still need to confirm that against the method body before rewording. The method's signature and behaviour stay untouched; only the comment changes to say it wraps at its cell count. No callers need updating. Nothing behavioural changes, so a build plus the existing state-transition behaviour for states 2 and 3 covers it.